Every place in the Logo session that creates a data object first casts the unity connection to dynamic (sometimes with a null-forgiving `!`). Creating data objects should be an ordinary, compiler-checked call on the session's connection, the same way at every call site.

Right now each call site, including sales order delete and upsert, GL vouchers, ARAP vouchers, cards and the table scan, goes through a cast like `((dynamic)_unity).NewDataObject(n)`. Sales order delete adds `(dynamic)(object)` on the result. That late binding hides typos and wrong argument types until runtime, and the casts repeat across the partial class. Once the `_unity` field's declared type exposes `NewDataObject` directly, probably alongside the `!` no longer being needed, every cast can go. I prefer this to adding a helper that wraps the cast, because that would keep the late binding and only move it.

Locals already declared `dynamic`, like `dr` in upsert, can stay. In delete, `dr` is already declared `var`, so I have to check that its static type still works when passed to `ComCrudHelper.ReadDeletePost`. I still need to check the field's declaration and how it is assigned for nullability. A test should show that delete and upsert still create type 3 and release it in the finally block when the post throws.